Timers driven by the timer controller fire far too early. Their intervals are meant to be milliseconds, but they are compared against elapsed time in 100-nanosecond ticks, so a 1000 interval fires after a tenth of a millisecond. Also, a timer that stops itself from its own callback breaks the controller's update loop. Both need fixing so timed callbacks run on schedule.

Right now Update takes the difference between DateTime.UtcNow.Ticks and timeOfLastUpdate, moves timeOfLastUpdate up to now, and passes that raw 100-nanosecond count to every timer. The timer adds it to elapsedTicks and compares against interval, which callers treat as milliseconds. The units differ by a factor of TimeSpan.TicksPerMillisecond, so every interval is ten thousand times too short. I divide by TicksPerMillisecond to get whole milliseconds. Then I advance timeOfLastUpdate only by those whole milliseconds, not to now. That keeps the leftover fraction for the next update, so frequent updates still add up to real time and are not lost to rounding. The timer's comment should describe milliseconds too.

The second problem is the foreach over timers. A callback that calls Stop probably removes the timer from that list, and changing the list while iterating it throws. Iterating over timers.ToArray() avoids that. A test should pin down three things. A 1 ms timer fires after a short sleep. A 1000 ms timer does not fire. A timer that stops itself inside its callback neither throws nor fires again.